The client's engine-level tests cover connecting and disconnecting, but several things the app service now owns are never checked end to end. Nobody verifies that a favourite set through the client is kept by the service and comes back marked, that the "activated" status waits for subscription data before moving on, that in-app messages track what the service publishes, or that the latest-version offer drops a prerelease tag. Without these checks a regression in any of these paths would go unnoticed until a user hit it. Tests should cover each behaviour against the test app service.

Today this test class drives the engine through `EngineHarness` and the test app service. The flow I can see is bringing the core up and following connect and disconnect via `ApplicationStatus`. It says nothing about locations, subscription, in-app messages or updates. Those are the paths that now go through the app service. Each is wired through the JSON-RPC engine and the engine proxy, so a break anywhere along that chain would only show up in the UI.

I want these tests at this level rather than as more unit tests with fakes. The Windows-side tests fake `ISubscriptionService`, `ILicensingService` and friends. That is fine for checking what the UI does with the data, but it never proves the data actually arrives from the service. The harness exposes the service's state as settable values: `CurrentSubscription`, `InAppMessages` and `LatestVersion`. That lets each test change what the service reports and wait for the client to follow.

For favourites, I mark London through `ILocationsService.FavoriteLocationAsync`. I then read the locations back through `IJsonRpcEngineService.GetLocations`, not the proxy's own copy, so the flag has to make the round trip. The check waits until London is marked, because the update arrives asynchronously. It also asserts Paris stays unmarked, so a change that marks everything can't pass. I rely on the existing `Start` and `Find` helpers and the `TestAppService.LondonId` and `ParisId` constants.

The subscription test is the subtle one. I save the harness's default subscription and replace it with an empty reply. Then I initialise the core and wait until both the activation and connection events have fired. At that point the client knows it is activated and not connected but has no subscription yet, and the status must not advance to `NotConnected`. Proving something does not happen needs a pause. A short sleep followed by `Assert.NotEqual` is crude, but I don't see a signal to wait on instead. I assert only "not NotConnected" rather than a specific status, so the test doesn't pin down an intermediate status it doesn't care about. After I restore the saved subscription, the status should reach `NotConnected`. `ISubscriptionService` should then carry id "7", `ACTIVE` status and a billing cycle of 12. Those are the values I expect from the harness default, which I'll double-check.

For in-app messages, I subscribe to `IInAppMessagesService.Messages` before starting, so no early emission is missed. I first wait for an empty list, which pins down that the client emits even when there is nothing to show. Then I publish one message from the service and check its text arrives. For updates, I set the latest version to "2.1.0beta" before starting. I expect `LatestApp` to report `Version(2, 1, 0)` with the download URL intact, which covers the tag-stripping and URL mapping together.

The file needs extra usings for the generic collections, the engine DTOs and the engine proxy namespaces. The update service interface I refer to through `EngineProxy.Services.Update`, probably to avoid an ambiguous name among the imported namespaces. Each test creates and disposes its own harness, so the state changes don't leak between them.